The remoting wrappers (angle-axis, colour, string, key-array, Euler-angle values and others) unwrap proxy arguments by casting them to IImplementable at runtime. Each wrapper does it differently: some use hard casts, some use `as`. A wrong argument type is only caught when the call runs. I want every argument and setter value unwrapped the same way, with the compiler guaranteeing the object can be unwrapped. Nulls should still pass through as null.

Today the property setters (such as Aa and Color) and the private ClassOfVf, SuperClassOfVf and IsKindOfVf implementations take an IValue, IAngAxis or IAColor. They cast it to IImplementable, read Implementation, and cast the result back to the native interface before calling Impl. The hard cast throws on an object that does not implement IImplementable. The `as` form yields null and then fails with a null dereference, so the two styles fail in different ways. The root cause is that the parameter types do not themselves promise an Implementation member. I want to read `.Implementation` directly on the typed parameter. That probably means these interfaces need to expose Implementation, for example by inheriting IImplementable, and I still need to confirm that in the interface definitions. Adding a shared helper that does the cast would only hide the runtime check, not remove it.

The null check stays in front, so a null argument still reaches Impl as null. The outer cast to the native interface stays, because Implementation is probably untyped. In the colour wrapper I can drop the redundant `(Autodesk.Max.IValue)null`, since the other branch of the conditional already fixes the type. Every generated wrapper across the remoting layer has to change together, including ones outside this file. Tests should pin down a few things. Null stays null for each method and setter. A proxy argument reaches Impl as its inner object. The cross-thread Invoke path still routes through the same unwrapping.